Orders sent with the default order type (limit), the default direction (buy), or a limit stop-surplus/stop-loss order type come back from protobuf deserialisation as a different enum value. Every trade model using these defaults should round-trip them unchanged, so a plain limit buy stays one.

In this class, _OrderType, _Direction and _StopSurplusAndLossOrderType have no initialisers, so they start at the enum's zero member. The properties carry DefaultValue attributes: ML_ORDER_TYPE_LIMIT and ML_SIDE_BUY. protobuf-net skips writing a value equal to its DefaultValue. On reading, an absent field is left at whatever the field already holds. A limit buy is therefore never written, and the fields read back as the zero member, which is probably not limit or buy.

Dropping the DefaultValue attributes would change what goes on the wire for existing clients. I would rather make each field's starting value match its declared default. The same fields need the same initialisers in the sibling trade models, including the auto-properties OrderType and PositionDirection. Their doc comment must stop saying those arrive as the zero member. A test should serialise a fresh instance and check that limit and buy survive the round trip. It should also check that a non-default value, such as a market sell, still survives.